The reflection loop that collects S+ struct attributes names its loop variable `prop`, but it iterates `FieldInfo` objects from `GetFields()`, not properties. That misleads anyone reading or changing it. The variable should be named for what it holds, with behavior unchanged.

The loop walks `this.GetType().GetFields()` and skips `attributesByIndex` and `attributesByOffset` by name. It reads `SplusStructAttribute` from each field, marks the attribute as an array when `FieldType.IsArray`, stores the `FieldInfo` in `splusAttribute.Field`, and indexes it in `attributesByIndex`. Every use treats the loop variable as a `FieldInfo`, yet it is called `prop`. That suggests `PropertyInfo` and could tempt someone to reach for `PropertyType` or `GetValue` overloads that don't apply. Renaming it to `field` matches both the element type and the `splusAttribute.Field` member it is assigned to.

This is a pure rename inside the loop body. The skip check, the attribute lookup, the `IsArray` test, the assignment and the dictionary insert all keep their logic. No other member or signature changes, so callers are unaffected. There is nothing new for a test to pin down. Existing behavior, such as the attribute counts in `attributesByIndex` and array detection, should pass as before, and a clean compile confirms that no stray `prop` reference is left.